After the tutorial object is turned off, it stays subscribed to the HUD's missile-pressed event. Missile presses can keep reaching tutorial code that should be inactive. The tutorial needs to let go of every event it subscribes to whenever it is disabled, not just the enemy-killed one.

Right now the tutorial's setup, after calling hud.OnPausePressed(), subscribes SharkKilled to BaseSharkScript.OnEnemyKilled and OnMissileClicked to HudScript.OnMissilePressed. OnDisable only undoes the first of these, and the comment beside the subscription says so. Both events look like static events. A handler left on one keeps the delegate, and the object behind it, reachable. Every missile press after the tutorial is disabled, or even destroyed, probably still runs OnMissileClicked against stale state.

The fix is to unsubscribe OnMissileClicked in OnDisable, mirroring the kill handler, and to update the comment to match. Removing a handler that was never added is harmless in C#. So disabling before the subscribing code has run is fine. The store tutorial has a related issue: when it is already shown it deactivates itself, and it should return early so it subscribes to nothing. A test should enable then disable the tutorial, fire the missile-pressed event, and check that OnMissileClicked does not run.